The invoice forms still use the old combo-box item type, WeldanoItem, to hold text/value pairs. These include the code that fills a loaded invoice's tax type, invoice type, sales account and the two tax account combos. The project is moving every combo entry over to the AmisysItem type. Until this file switches too, the combos hold one item type while this code casts to the other, so loading an invoice breaks or does not build. The goal is that this form fills and reads its combos with the same item type as the rest of the invoice screens.

Right now, when this form loads an invoice, it walks each of five combos in turn: cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2. For every entry it creates a WeldanoItem, immediately overwrites it by casting the entry to WeldanoItem, and compares its Value with the matching id on ObjInvoice. On a match it copies Text into the combo. The loop never breaks, so the last match wins, and with no match the combo keeps its current text. The comment above the first loop says the same.

The other invoice forms are switching their combo population and SelectedItem casts to AmisysItem. In those forms, items are now added as new AmisysItem(text, id), and cmbGroup.SelectedItem is read as AmisysItem. If this file keeps casting to WeldanoItem, it either fails to compile once the old type is gone, or it throws an invalid cast at runtime when the combos hold AmisysItem entries. The cause is simply a type rename that has to reach every cast site.

I'll keep the change to the type name in all five loops. That means both the needless `new` and the cast. I'm tempted to drop the throwaway construction or add a break after a match, but that would change behaviour and mix concerns. Adding a break would turn "last match wins" into "first match wins". The comparison of Value against the ObjInvoice ids stays as it is. I'm assuming AmisysItem exposes Value and Text with the same meaning, which the other forms' use of oItem.Value and oItem.Text suggests. I still need to confirm its Value type matches so the equality comparisons behave identically.

Beyond this file, wherever these combos get filled also needs to construct AmisysItem, or the casts here fail. The project should be searched for any remaining WeldanoItem references, including the class itself. A test should load an existing invoice into this form and check that each of the five combos shows the text for the stored id. It should also check that an id missing from a combo leaves that combo's text unchanged.